The first-time tutorial only works in the menu. When a mission starts, the level scene has none of the tutorial: there is no lesson manager, no mask layer, and no hands or hints for looking around, the painkiller, the lens upgrade, dragging the gun or changing guns. Props that should stay hidden until their lesson are shown from the start. Each level scene needs the tutorial's level half, pointing at the real HUD controls, so new players are guided through their first missions.

The level scene builder creates the world, the HUD, the game and the prefabs, and then the level kinds. The HUD's lens slider is an object named "AimSlider" that has only a UISlider. Nothing in the level creates a GuideManage, so UIInputControl has no guide, and the tutorial's level lessons have nothing to run on. I'm putting the tutorial's level part in a separate builder that is called right after BuildGame, once the HUD and Player exist. It reuses the menu's mask layer builder, which I'm changing to take a root transform so both scenes share it, and it hands GuideManage the HUD's aim and shoot buttons, the slider and the prop objects.

The slider needs changes of its own. The tutorial copies it over the mask and refers to it as aimControl, so I'm naming the object that. I'm also adding a Thumb label, because only the tutorial's copy shows the number on its thumb. To be tapped on that copy, the slider needs a BoxCollider. In the level the UI stands in the same space as the world, so that collider could catch the world's rays when the player shoots. I'm putting it on the Ignore Raycast layer, as I'm doing for the mask layer's collider. I still need to check that nothing else looks the slider up by its old name. Tests should start a real mission and confirm three things: GuideManage exists and is wired to ui, the hints and props show only at the right stage of progress, and a shot along +z still hits the enemy with the slider's collider in place.